Content-type values for API requests are spread across several loose constants on the shared Constants class. There are two separate JSON variants and one form-urlencoded value, and callers have to pick between them. The tournaments client and the other API clients should take their content type from one dedicated place that clearly says "JSON" or "URL-encoded". That makes request encoding consistent and easier to maintain.

The tournaments client builds three JSON POST requests: the players request with offset and limit, GetPlayersWithRewards, and GetScoreConfiguration. Each one passes JsonConvert.SerializeObject plus Constants.ContentTypeDefault. Other clients use Constants.ContentTypeSimpleJson for what is also JSON, and some use Constants.ContentTypeFormUrlEncoded. So the content type is a magic value the caller has to know, and there are two JSON names. I am moving every call site to a single provider with Json and UrlEncoded members. ContentTypeDefault and ContentTypeSimpleJson both map to Json.

In this file only the argument changes. The endpoints, payloads and serializer stay as they are. The risk is whether the two old JSON constants really held the same header value, charset included. I still need to check that before merging them, because the server may be strict about the header. A test should check that each tournaments request sends exactly the same Content-Type header as before. The other API clients get the same replacement, and unused usings are cleaned up along the way.